The UI test helper that answers dialogs only handles the dialogs a test queues up in advance. If the code under test opens a modal dialog the test did not expect, nothing answers it and the test run hangs instead of failing. A second call to answer dialogs can also leave an earlier, unfinished one still running, so the two can both pick up the same dialogs. Tests should fail cleanly in both cases.

Today `Answer` builds its own queue, its own `seen` set of already-open forms, and a local 50 ms `Timer` for each call. Each tick finds the first visible form not in `seen`, hands it to the next handler, and disposes the timer just before the last handler runs. After that nothing watches for forms any more. So if, for example, an error message box appears after the expected file dialog has been answered, the `ShowDialog` inside `Ui.Click` blocks and the test waits forever. And if a handler's dialog never opens, that call's timer keeps running. When the next call to `Answer` starts its own timer, both timers react to the same new forms.

I will keep one timer at module level, with its queue and `seen` set, and wire it up with `WithEvents`/`Handles`. Each call to `Answer` disposes the previous timer and replaces its state, so any leftover handlers are dropped. The timer no longer stops itself once the queue is empty. It keeps running and closes any newly seen form that is `Modal`, so the test continues and fails on its assertions. Unexpected forms that are not modal are left alone. The cost is a timer that stays alive until the next `Answer`, which is acceptable in a test helper. A test should show that a dialog that was not queued no longer stalls the run, and that calling `Answer` twice in a row, as `Browse` followed by another answer does, leaves only the later handlers in effect.